The achievement card scripts use inconsistent names for their refresh routine. Most call it GetJingLingLevel, some GetShenQiLevel, one GetBaoWuGeShu. These names look carried over from unrelated systems and mislead readers. Give every card's refresh routine one consistent name that fits the achievement cards.

In ChengJiu_PaiQian the private method GetJingLingLevel reads PlayerDataModel's ZhaoMuCiShu into paiQianCiShu and redraws the card for the current tier. It is called from Start after the stored level loads, from Update every frame, and from the claim path after the diamonds are granted. The name points at a different feature, not achievements. The sibling cards have the same problem: ChengJiu_MiMi, HeiShi, LianJi and ShengMingShu also use GetJingLingLevel, YaoShi and LianHei use GetShenQiLevel, and ShengChan uses GetBaoWuGeShu.

I'm renaming the method to GetChengJiuLevel in every card so each one reads the same way. Behaviour stays as it is: no logic moves, and each call site keeps its position. The method is private or has default access, so callers outside the class are unlikely. Still, I should search the project for string-based calls, such as SendMessage or Invoke with the old names, and check doc comments like the one in LianJi that mention the old name. A test only needs to confirm the project compiles and each card still refreshes on Start, after a claim, and every frame where Update calls it.